A bookmark that starts in one paragraph and ends in a later one yields the wrong content. Its text holds only the rest of the start's paragraph, and replacing it leaves stray text behind. The bookmark should cover everything from its start to its end marker, across paragraphs, so that reading or setting its text behaves as a user expects.

Today the Bookmark's content enumeration walks the start marker's following siblings and stops at the end marker only when both share a parent. When the end sits in a different paragraph, the walk never meets it and simply runs off the end of the start's paragraph. Text like "onetwo" therefore comes back as "one", and assigning new text removes the wrong nodes. I'll add a middle case for when both markers sit in paragraphs and the end's paragraph is a later sibling of the start's paragraph, that is, in the same body or cell. In that case the content is the rest of the start's paragraph, then the blocks between the two paragraphs, then the end paragraph's children up to the end marker, skipping its ParagraphProperties so that paragraph keeps its formatting. Other layouts, such as an end inside a table or in a different container, still fall back to the old behaviour.

I materialize the sequence with ToList() so callers can remove yielded elements while iterating. The test should pin the Text as "onetwo". After setting it to "X", the document should read "aX\rtail\r", with the end paragraph keeping "tail". The builder fixes in the other file ship with this under the same test.